The wall-impact handler for player projectiles keeps the projectile's position in a local named `vector`. That name says nothing about what the value holds, so the wraparound logic is harder to read and review than it needs to be. Give the local a descriptive name and leave the projectile's behaviour exactly as it is today.

In this handler the projectile's moveDir is first reset to impact.preImpactDir. Its transform position is then copied into a local called `vector`. For each axis, the code adds moveDir scaled by 500 and compares the result against the arena's right/left or top/bottom bounds. On an overshoot it negates that coordinate of the position, and the result is written back to the transform. The name `vector` hides that this is the position being mirrored, not a direction. So I'm renaming it to `position`. The same kind of rename is happening in the damage code, where `num` becomes `damage`.

This is purely a rename. The existing comments stay as they are: only the position is mirrored while moveDir keeps its direction, and the y check runs on the already-mirrored x, so a corner hit can flip both axes. Both behaviours remain unchanged. I'm not touching the 500 look-ahead or the strict greater-than/less-than comparisons. The local is confined to this method, so nothing else needs updating. Behaviour doesn't change, so no new test is needed. Any existing check on how the projectile wraps at the arena edges and corners should still pass.